When a client asks for a restaurant section by an id that does not match any section, the handler answers with a generic INTERNAL_ERROR. It should reply with a clear "Section not found" INVALID_INPUT error, so clients can tell bad input apart from a server fault.

Right now the handler gets the host terminals group, loads its restaurant sections, and picks the one whose Id text equals sectionId with FirstOrDefault. If nothing matches, the result is null, and reading .Tables on it throws. The surrounding catch turns that into INTERNAL_ERROR. That is misleading, because the caller sent an id that does not exist; the server did not fail. I want to check for the missing section right after loading the sections and return a CommandHandleResult with success false, errorCode INVALID_INPUT, needAnswer true, and a description that carries the CrmId prefix plus "Section not found".

The comment above the lookup has to say that the request is now refused, instead of describing the throw. The table query stays deferred, so tables and orders are still read only when result.data is enumerated after Handle returns, and failures there still escape this try. The check only covers the section being absent. A test should send an unknown sectionId and expect INVALID_INPUT with that description, not INTERNAL_ERROR. It should also confirm that a valid id still succeeds.